Two small parsing helpers misbehave on empty values. Reading a grid row whose matching cell is empty throws instead of giving a value. A quoted empty CSV field such as "" comes back as a single quote character instead of an empty string. Both should give an empty string, so blank data imports and reads cleanly.

DataRowGetValue finds the first cell whose column header contains the requested name and calls Value.ToString() on it. When the cell has never been filled, Value is null and this throws a NullReferenceException. I'll use Convert.ToString instead, which gives "" for null and also for DBNull. The method still returns null when no header matches, so callers can still tell "no such column" apart from "empty cell". I should check whether any caller treats null or "" specially.

In the CSV line splitter, a quote followed by another quote always adds one literal quote, even outside quoted mode. So a field written as "" never enters quoted mode and yields a single quote. Only a doubled quote inside a quoted field is an escape. Outside quotes, the first quote should just open quoted mode. I'll make the doubled-quote check require inQuote and leave the rest of the loop alone. With that, "" gives an empty field, "a""b" still gives a"b, and commas still split only outside quotes. Tests should cover a,"",b giving three fields with an empty middle one, an escaped quote inside a quoted field, a grid cell with a null value returning "", and an unmatched header returning null.